The economy tests drive the game through the host's "click" command but throw away what it returns. If a path is wrong, or a button is hidden or covered, the click fails without a word, and later asserts fail far from the cause or pass by luck. All clicks in these tests should fail on the spot when they do not land. Coverage of unlimited hearts is also thin. Starting a stage while hearts are unlimited should cost nothing. When the unlimited period ends, the normal refill already under way should carry on. The VIP-granted panel should close through its own close button.

Today every click in these tests is a bare Do("click " + path), and the string that GameHost.Execute returns is ignored. The command probably returns an empty string when the click reaches its target and some message when it does not. As things stand, a renamed prefab child or a button that has not appeared yet lets the test go on as if nothing was wrong. The trouble then shows up a few lines later, for example as a wrong Data.Energy value, or never shows up at all.

I want one small helper, Click(path), that asserts Execute returns "" and sits next to Do, Shown and the other one-line helpers. I prefer this to checking the return value at each call site because the fix is the same everywhere and easy to read. I am not changing Do itself, because "wait" and "screen" also go through it, and "screen" has to return text. So every "click" call in the file moves to Click, including the ones inside the lambdas of the VIP entry list, and the rest keep Do. In the boot tests in another file, clicks still go through Do directly, so the rule applies only to this file.

The unlimited-hearts test ends today by checking that after expiry the Unlimited icon is gone and the energy text reads "15". Two things are missing from that. First, nothing checks that pressing TopPlay while hearts are unlimited is free. I add a Click(TopPlay), a short wait, and an assert that Data.Energy is still 15. Second, the relaunch seeds only the two expiration times, so "15" after expiry only shows that a full bar stays full. I seed Energy at 14 and ReplyEnergyTime at the current second, so a refill is under way when the unlimited period ends. The test then wants the text "14/15", with the TimeCount matching "04:5[0-9]". That checks the refill timer keeps counting from the saved start and is not reset or dropped. I also move the HeartIsExpiration and ReviveIsExpiration check ahead of the UI asserts, so a failure points first at the state and only then at what the panel shows.

Edge cases here are mostly about timing. Execution waits about two seconds of frames after a 1.5-second expiry, so the refill clock has moved a few seconds past its start. A pattern of 04:5x allows for that without tying the test to one exact second. The "00:00:01" check right after relaunch stays as it is.

In the VIP test, a loose Card<StageButtonUnlockByVIPUI>(5) call straight after opening the music list has no use, because the next assert looks up the same card again, so I drop it. After the test purchase of "7_day_vip", merely checking that pfb_VIPGETPanel(Clone) is shown says little. Clicking its CloseButton through Click and then asserting that the panel is gone proves the button is wired and the panel can be dismissed before the card asserts run.

If Click fails anywhere, it may uncover a click that was quietly not landing, and those tests will need their waits or paths fixed rather than the helper made looser. The tests should pin down three things: every click lands; a play during unlimited hearts leaves Data.Energy at 15; and an expiry in the middle of a refill leaves 14/15 with about five minutes to go.